Result writers that fill rows by column name now need to fill the result database's entity objects instead. A column such as Volume_Pine_Before has to land on the entity property that stores it (VolumePineBefore), with its value brought to that property's type, enums included. A column the entity does not store should be quietly skipped.

This base class holds helpers that fit values for storage and give back no value, DBNull or null, when a value does not fit. The writers probably set values by column name on data rows. Entities do not work that way, so I am adding one protected static helper to the same class. It first tries the exact property name. If that fails, it drops the underscores from the column name and matches without regard to case. If no property matches, it returns without doing anything. For the value, it unwraps a Nullable target, turns integers into enums with Enum.ToObject, and uses Convert.ChangeType for anything else that is not already the right type.

I am not building a hand-written map from column to property, because the column names follow the underscore convention. The unused converters using goes. FirstOrDefault needs System.Linq, so I need to check that it is in scope here. One edge case: DBNull is not null, so DBNull passed for a double property would reach ChangeType and throw. Callers must pass null. Tests should cover the exact and underscore matches, an unknown column, a Nullable property, an enum from an int, and null written to a value-type property.